The start test builds `MainForm` and `ModifyCompany` on the test runner's own thread. Every other form test now runs on one shared UI thread with a message loop. That thread exists because Mono's Windows Forms keeps per-thread state that later UI threads do not get back. The start test should construct its forms on that same UI thread, so the suite behaves consistently and forms are not created outside the loop.

The start test resolves the host's services and checks four things. The configuration value is "900000". The hosted services are `PeriodicDallevikSyncService` and `StartProgram`. `MainForm` is transient, and `ModifyCompany` has an icon. It resolves both forms directly on the xunit thread. `Ui.Run` now posts its work to a single long-lived STA thread running `Application.Run()`. Creating Windows Forms controls on some other thread probably leaves Mono's per-thread state scattered, and it skips the thread-exception capture and the dialog-answering timer.

I'm wrapping only the two form resolutions in `Ui.Run`. The configuration and hosted-service checks involve no controls, so they can stay where they are. It's probably worth checking that `Ui.Run` has a synchronous overload, because this lambda returns nothing. Any assertion failure inside should still surface to the test. The test should pin down that two resolutions of `MainForm` give different instances, and that `ModifyCompany` gets its icon when built on the UI thread.